In the level-lock script, the saved unlocked-level value is held in a variable called `k`, both in `Start` and as the parameter of `unlock`. That name gives no hint that it is the highest unlocked level. Rename it so the code reads clearly, without changing what the script does.

`Start` reads the "levels" key from `PlayerPrefs` into `k`, prints it, and passes it to `unlock`. `unlock` loops `i` from 2 up to and including `k`. On each pass it deactivates child `i+10` of `levels`, which is the lock image for level `i`. The only trouble is the name: `k` hides that the value is the highest unlocked level. The comment above the loop also has to say "k" to explain the bounds. I am giving the local variable and the parameter the same descriptive name, `unlockedLevel`, so the value reads the same from `Start` through `unlock`.

This is a rename only. The loop bounds, the `i+10` offset and the print statement stay as they are. The comment needs rewording for the new name, and it should still state the edge cases. A value below 2 hides nothing. A value whose mapped child index goes past the child count makes `GetChild` throw.

Both names are local to this class, so nothing else in the project should need updating. Any test should only confirm that behaviour is unchanged.